The script that sets up the house no longer builds. The attic dressing places its boxes and suitcases at points given in the cabin's floor plan plus a height above the attic floor, but that way of turning a plan position into a world point is missing. The file also calls for loose world-space lettering (a label with no paper behind it), and nothing provides it. The game must compile again, with the attic props sitting on the attic floor and labels that show up in the scene where they are placed.

The attic block first works out `ya`, the attic floor height. It starts at 2.88 and, if `Techo_a` is found, becomes the top of that ceiling's bounds through `Caja`. It then passes points built by `qd(x, y, h)` to `Clon`, but `qd` is defined nowhere. Since it has to use `ya`, which exists only inside that block, I make it a local function right after `ya` and `sab` are set. It takes `B(x, y, 0f)` for the plan position and replaces only the height with `ya + h`. That way props stay on the real ceiling even when it is not at the 2.88 default.

The file also needs a helper that places a `TextMeshPro` label in the world, which I call `QTxt`. It gets a font from the first `TMP_Text` in the scene whose font is set, counting inactive objects, so labels match the rest of the text. If it finds none, it leaves TMP's default font in place and does not assign null. It sets the world pose before parenting and parents with `worldPositionStays` true, so the label keeps its position and rotation whatever the parent's scale. It centres the text and sizes the rect to `ancho` by half the font size. The `Select`/`FirstOrDefault` calls need `System.Linq`, so I still have to check that the file imports it.

A test should check that `qd` returns `ya + h` for its height, both with and without a `Techo_a`. It should also check that a label created under a scaled parent keeps the exact world pose it was given, and that a scene with no TMP text still produces a label.